Mixer names and similar fixed-size text fields are checked for "empty" with a culture-sensitive test for a leading NUL. Depending on the runtime's globalization settings, real names can then show as "Leer" or blank. The check should depend only on whether the first byte is zero.

The Mixername getter decodes the 8 bytes at CurrentMixer() as UTF-8. If the result is empty or StartsWith("\0"), it returns "Leer". The single-argument StartsWith compares using the current culture. Under culture-aware comparison, U+0000 is probably treated as an ignorable character, especially with ICU-based globalization. If so, the prefix counts as empty and matches every string, so every named mixer displays as "Leer". Under NLS the same call may behave as intended, which would explain why this looks platform-dependent. I pass StringComparison.Ordinal so only a literal first char of U+0000 matches. I prefer that to an index check like s[0] == '\0' because it keeps the existing shape and reads the same at every site.

The same idiom appears in other getters: one decoding 10 bytes at offset 5 and returning "", and several mixer-name getters. I am changing those too, and I still need to search the rest of the project for culture-sensitive StartsWith, EndsWith or IndexOf on these buffers. Tests should check two cases, ideally under an invariant or ICU culture. A nonzero first byte should return the decoded name, trailing zeros included. A zero first byte should return "Leer".